When the pointer leaves a category entry onto empty space, where the raycast hits nothing, the exit handler throws a null reference exception and the category's submenu stays open. Leaving onto nothing should close the submenu cleanly. Moving onto the scrollbar or its handle should still keep it open.

In `CategoryEntry.OnPointerExit`, the handler logs `eventData.pointerCurrentRaycast.gameObject.name`. It then compares that name against "Handle" and "Scrollbar Vertical" to decide whether to call `DisableViewport`. When the pointer exits onto empty space, the raycast result has no game object. The very first access to `.name` throws, and `DisableViewport` never runs, so the submenu is left open. I make the log and both name checks null-tolerant with `?.`. A missing object then yields a null name, which is not equal to either scrollbar name, so the handler falls through to `DisableViewport`. That is the behaviour I want for "onto nothing". I am not adding a separate early null branch, because null-propagation keeps the existing nested structure and the name-matching rule intact. I also update the comment to state the nothing case.

For the test, I extend the existing report-fields scenario. After clicking a submenu entry, I call `OnPointerExit` with a pointer whose raycast hits nothing. I then assert that `category.viewport` is inactive. This pins down both that no exception is thrown and that the submenu closes.